The list of generation-two hotel host device types is still referred to under its old HDL-prefixed name in the IR sender, hotel host and logic screens. It should follow the current RENVETO naming everywhere it is used, so the code stays consistent and keeps building once the list itself is renamed.

In this IR sender view, a node selection check treats a device as a new-style IR module if its DeviceType is in one of the HDLIRSenderDeviceType lists or in HotelHostDeviceTypeList.HDLHotelHostGenerationTwoDeviceTypeList. That last list is being renamed to RENVETOHotelHostGenerationTwoDeviceTypeList, so every reference has to move with it. The references include the IR library upload code that picks a 27-byte buffer, the 0x0C/0x1E/0x1D command byte choice, the hotel host page that adds the first-generation panels only for device types outside the list, and the logic editor's output-scene selector.

I am only changing the identifier and leaving each condition as it is, because the device set and the branch order should not change. Some callers use Enumerable.Contains, Contains and Contains<int>. I keep whichever form each caller already uses. Remaining files still need a project-wide search for the old name. A check should confirm that a generation-two device still follows the same branches as before.